The On hook class for TriggerActivateGameObject refers to hook_Start for its Start event, but the matching hook and original-call delegate types are missing, so mods cannot compile against it or subscribe to Start. The same gap affects many similar hook classes.

Right now the class exposes a Start event whose add and remove call HookEndpointManager.Add<hook_Start> and Remove<hook_Start>. They find the method with GetMethod("Start", NonPublic | Instance) and an empty parameter list. The generic argument needs a hook_Start type nested in this class, and nothing declares it, so the build fails. A mod writing On.TriggerActivateGameObject.Start += (orig, self) => ... also needs an orig_Start type for the first lambda parameter. I'll add the usual pairs: orig_Start(self), then hook_Start(orig_Start orig, self), plus orig_ctor and hook_ctor in the same shape. Probably other parts of the file, or mod code, refer to the ctor pair; I still need to check that.

Generic Action types would not match the signature mods are written against. They would also differ from the sibling classes that are getting the same named pairs. Start returns void and takes no arguments, so each delegate takes only self and the hook adds orig in front. I'll mark all four EditorBrowsable(Never) so they stay out of IntelliSense, matching the siblings. A test should check that the class compiles, that the reflection lookup resolves Start, and that a subscribed hook receives a working orig and the correct self.